The J34 poker tutorial test starts the tutorial by instantiating it directly instead of going through the lobby. That means nothing checks that the lobby's tutorial button actually opens it. If the button were miswired, or hidden behind the first-time game list, the test would still pass. The test should reach the tutorial the way a player does: dismiss the game list, press the tutorial button in the lobby's mini buttons, and then see the scripted hands run to the end with no server.

Right now `TutorialRunsItsStepsToTheEnd` calls `PokerTutorial.Instantiate(true)` and drives the result. That tests the tutorial's script but skips the entry point the description claims to cover, "the lobby's tutorial button". The first-time game list from MenuBase.CreateMenuBar covers the screen. Today only `TableView()` taps it away, as a side effect of finding desk 101. A tap on the tutorial button would probably land on that overlay.

I'll pull the dismissal out of `TableView()` into its own helper, `CloseGameSelector`, and have both `TableView()` and the tutorial test call it. Its behaviour stays the same: tap "game_selector/close" if it is there, then wait up to 5 seconds for that node to go away. To find the button I filter `UIButton` instances to those whose `NodePath` contains "mini_buttons/" and whose text equals `Language.Get("MAIN_FLOATING_TUTORIAL")` upper-cased. I match on the localised label rather than a fixed child index, so the lookup survives reordering of the mini buttons. The upper-casing assumes the button shows its label in capitals, which I should confirm against MiniButtons.

After `UIRender.HostTap` on that path, the tutorial may not exist on the same frame. So I poll with `EngineHost.RunUntil` for up to 5 seconds until `FindObjectOfType<PokerTutorial>()` returns it, then hand it to the existing unpaced loop. The test should pin down three things: the tap succeeds, a `PokerTutorial` appears as a result of it, and that instance still runs its steps to the end. `First` throws if no button matches, which gives a clear failure when the button is missing.